The RMI stub methods in visad.cluster cast `this` to java.rmi.Remote or java.rmi.server.RemoteObject before handing it to @ref.invoke and @ref.newCall. Those casts are redundant noise. They should go, across all stubs, with the remote call behaviour staying exactly as it is.

Each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with `this` cast to global::java.rmi.Remote, a method object such as method_atan_2, boxed arguments and a fixed method hash. Otherwise it calls @ref.newCall with `this` cast to RemoteObject, the operations table, an operation index such as 15, and interfaceHash. The stub class is probably a RemoteObject that implements Remote, so both casts are implicit upcasts and could be dropped. I still need to confirm the stub's base types and that no other newCall or invoke overload would be picked once the casts are gone. If the type is ambiguous the compiler will say so.

I'm only removing the casts. The method hashes, operation indices, interfaceHash and argument order all stay untouched, because they must match the server skeleton. The same pattern appears in many stub files (atan, ceil, negate, the derivative variants), so I'll change them all the same way. Both paths should still compile. A test should check that each path still dispatches to the same remote method with the same arguments.